The firewall helper methods in EkipConnect.Modules each create a PowerShell instance but never dispose it, so every rule operation leaks a runspace and its resources. Each instance should be released once its command has run, including when the command fails.

Each method calls PowerShell.Create(), builds a command string, invokes it, and then drops the instance. A comment even says outright that it is not disposed. The first two methods wrap their work in a try/catch that only rethrows. The third calls Invoke outside its try block so that PowerShell errors propagate without passing through it. Leaving instances undisposed probably keeps runspaces alive until finalization, and that adds up if rules are managed often.

For the first two methods I add a finally that calls Dispose, since they already have a try. For the third, moving Invoke into the existing try would change how errors flow, so I wrap only the Invoke in a using block and assign the results to a variable declared outside it. The results collection still needs to be usable after the instance is disposed; I believe it is, but that is worth checking. I also update the comment. A test should confirm disposal happens on both success and exception paths.